There are no tests today for what happens during an actual run after the tutorial. That covers score and speed ramping, generators spawning, swipe jumps and drops, star power, and jump power. I want a suite that drives real runs the way a player starts them, so that regressions in gameplay get caught.

The shared test base class currently offers Run, Prefs and Named, and that's enough for menu-level tests. Run tests keep needing three more things. The first is a way to start a post-tutorial run, which means setting demoCheck to "demoFinished", loading MenuScene, clicking the "later" button, tapping Play and waiting a moment. The second is a way to read a component off a named object, such as MonkeyController velocity, Rigidbody2D gravityScale or EnemyGenerator timeMax. The third is a count of active spawned clones whose name starts with a prefab name followed by "(Clone)". I'm putting StartRun, Get<T> and Clones in the base class so the new run tests can share them and don't each repeat the setup. Clones counts only objects that are activeInHierarchy, because pickups deactivate themselves rather than being destroyed.

Other pieces have to change alongside this. Scene loads need a following frame so Start runs before the first tap. PowerStarController has to actually post GenerateProgressbar. The high-fruit generator needs a y position of 3. The tests should check score, speed steps, spawns, the tutorial hints, jump velocities and the star and jump bars.